In the wrecking mode the finish screen can wait for some later rival score instead of coming when the clock runs out. In a 2X combo the trick counter can settle on the unmultiplied points. Both should be fixed, and the mode tests should catch either coming back.

The timer test waits with Until(() => Finished, 250). That passes whenever the match ends inside that window, so it cannot tell an on-time finish from one that a rival's score triggered later. In mode_game, the minute rollover only sets mm_temp to 99, which is probably why the end check does not run at zero. With that branch now calling WRECKING_MATCH when timer_hit is at or below zero, I can tighten the test. It shows 03:59, so I step 60 * 239 frames and assert the match is not finished yet. Then I step 70 more frames and assert it is finished. The colour, place and money checks stay after that.

For the combo, the test only asserts that the text ends with "(2X)". The suffix comes from factor alone, so a wrong number still passes. Show_tricks lerps toward point_tricks_temp * factor but compares and snaps against the unmultiplied value. That probably pulls the display back to the base points. I capture point_tricks_temp, let 90 frames pass so the lerp can settle, then assert the text ends with ": " plus Mathf.Round(before * 2) plus "(2X)". The existing points assertion stays as it is.